Checking "select all" for audio files in the radio operation screen throws a null reference error when no VAC file is selected. Checking all should simply do nothing to the audio list in that case, rather than crash the view.

In AudioFileAllChecked, after logging and setting _isTempFlagAudioAll to true, the code iterates this._selectedVACFile.AudioFiles and sets IsChecked on every VoiceDataProgramInfo that is not already checked. Nothing guards _selectedVACFile. If the user hits the all-checked control before choosing a VAC file, or after the selection is cleared, dereferencing AudioFiles throws.

I am wrapping only the loop in a null check on _selectedVACFile. Everything around it stays as it is, including setting _isTempFlagAudioAll and whatever follows the loop, so the method's other effects are unchanged. I considered returning early instead, but that would also skip the code after the loop, and that code probably needs to run. I am not adding a null check on AudioFiles, because the bug at hand is the missing selection. That collection may still need its own look. A test should call the all-checked path with no selected file and confirm it does not throw. It should also confirm that, with a file selected, every audio entry ends up checked.